Shooting the hinged gavelock target currently does nothing. There is no swing, no sound and no impact effect, so players get no feedback that they hit it. A hit should knock it round its hinge and play its shot sound and hit effect, the way the other physics targets react to shots.

In PhysicPlayGavelockCtrl, hit returns 0 and does nothing else. The model's rigidbody stays as it is, isRotate is never set, shootSound is silent and hitEffect is never spawned. The sibling controllers for the break and enemy targets are getting real reactions, so this one should follow them. When modelRigi exists, I make it non-kinematic and apply transform.forward times hitForce with AddForceAtPosition at the struck point, which gives the swing a torque about the hinge. A plain AddForce would only translate the body. I set isRotate true, play shootSound if it is present, and spawn hitEffect at sr.targetPos, destroying it after displayTime. I return displayTime instead of 0.

For edge cases, sr can be null. In that case I fall back to modelRigi.position for the force and skip the effect, since it has nowhere to go. modelRigi, shootSound and hitEffect are each checked for null. death stays as it is for now. A test should check that a hit with a null sr does not throw, that the rigidbody ends up non-kinematic, and that displayTime is returned.